In the category button click handler, the local variable holding the cast sender has an unclear name, `etSender`. That makes the handler harder to read. It should get a name that says what it holds, the button that was clicked. Behaviour must stay exactly the same.

ButtonCategoryClick casts sender to PNGButton and stores it in a local called etSender. It reads the button's Tag with Convert.ToInt32 to get the category index, which the comment says must be 1 to 18. It disables that button, then loops over _pbArr and re-enables every other button so that exactly one stays disabled. The prefix "et" is unclear, and a reader has to work out that the variable is simply the clicked button. I'm renaming it to clickedButton to match what the comments already describe.

The variable is local, so only its uses inside this method change: the Tag read, the IsEnabled assignment, and the reference comparison in the loop. I could rename pb too, but it is short and its scope is obvious, so I'll leave it. Nothing outside the method can depend on the name, so no other file needs to change. A test, if any, should confirm that clicking a category still leaves only that button disabled and selects the same index.